In the "player" test collection, a player that ends at the result screen or mid-ride leaves the TRAINING_7 room open. Only the HUD tests clean this up today, through their own private helper. Every test that starts a ride should begin with no leftover room, so that tests do not depend on which one ran before.

Right now HudTests has a private static helper, `Leftover`, that disconnects every room in `RoomServer.Rooms` whose `RoomName` is "TRAINING_7". It runs that helper both in the constructor and in `Dispose`. The helper's comment only mentions a player that stays at the result screen. The problem is that the cleanup lives in one test class. Any other test that reaches the ride through `RideTests.AtTraining` can still find a room left by an earlier player, for example one that ended inside the ride.

I'll move the cleanup into `RideTests` as an internal static `CloseRideRoom` and call it at the start of `AtTraining`. That way every path into the ride starts clean, and a constructor on each class isn't needed. HudTests keeps only `Dispose => RideTests.CloseRideRoom()`. Its constructor and `Leftover` go away, and so does its `using Colyseus.Server`, since the new helper spells out `Colyseus.Server.RoomServer`.

HudTests may rely on the ride room being fresh before it runs. It probably starts through `AtTraining`, but that needs checking. A good test is two ride tests run back to back in the collection: each should see a single room and its own rider list, with no stale riders left over.